On the GST bill screen, a user who types a bill type such as CREDIT into the bill type box, rather than picking it from the dropdown, should get a bill saved with that payment mode. Keyboard-driven billing needs this to work reliably.

The bill type combo box, cbBillType, is a plain ComboBox filled with CASH, CREDIT, CHEQUE and BANK, and it has no autocomplete settings. Typed text is probably not being matched to a list item, so the bill may not be saved with the payment mode the user typed. My fix is to set AutoCompleteMode to SuggestAppend and AutoCompleteSource to ListItems. That way typed characters complete against the existing four entries, and the value tabbed out with is one of them. I prefer this to turning the box into DropDownList, because that would change how it behaves for users who already type into it. I still need to check how the generate-bill path reads the box, through Text or SelectedItem, and confirm it picks up the typed value.

The test drives the real keyboard path. It opens a GST BILL, fills in a customer, CASH and a product, then selects all in cbBillType, types C R E D I T and tabs away. It waits until the box loses focus before it generates the bill. After that it checks that Bill.PaymentMode is CREDIT for that BillNo with Flag 'A', so an overwrite of a value already chosen is covered too.